The personal-info module wires its keyed services with the same magic strings typed out again and again: the unit-of-work key, the DB driver options key, the migrator key, and the storage folder name for process documents. The registration code, the startup migration check, repositories, controllers and background services each repeat these literals. A typo or a rename in one place quietly breaks resolution at runtime, and the comments already warn that keys "must match". These names should live in one shared place so every consumer refers to the same value and the compiler catches mismatches.

Right now the dependency setup registers the driver options under "ApiPersonalInfoDbDriverOptions", sets the unit-of-work provider key to "ApiPersonalInfoUnitOfWork", and registers either the MySql or the PostgreSql migrator under "ApiPersonalInfoDbMigrator". Any other driver type throws ApiFatalException. Later, when skipMigrationCheck is false, the startup path resolves the unit of work and the migrator by those same literals. Nothing ties the two sides together except the strings being spelled identically. The comment on o.Key says as much: if the key drifts, the migration step cannot find its unit of work.

I want a single static holder, ApiPersonalInfoConsts, with UnitOfWorkName, DbDriverOptions, DbMigratorName and PersonalInfoProcessFolder. These have to be compile-time const strings, not static readonly fields, because they go into attribute arguments like FromKeyedServices and UnitOfWork<IDbTransaction>, and C# only accepts constants there. An enum or a typed key object would be tidier in theory, but the keyed DI extensions and those attributes take plain object keys, so a const string is the smallest change that fits. The values have to stay exactly as they are now, since the auth module's "ApiAuthUnitOfWork" and any external consumers may still use literals. The file-folder name in particular maps to existing stored files.

Other places need to change too. Both variants of the document-process and personal-info repositories, the changes repository, both controller variants, both background-service variants and the document process service all switch to the constants. The consts class probably sits under Jalvavik.Api.PersonalInfo.Abstract, which means some files gain a using directive. I'll leave "ApiAuthUnitOfWork" alone, since it belongs to another module. I still need to check whether anything outside these files uses the personal-info literals, because those would have to be updated as well.

Behaviour should stay the same. A test should confirm that after the module is registered with a MySql or PostgreSql configurator, the unit of work, migrator and driver options all resolve by their constants. It should also confirm that a repository built through DI gets the same unit-of-work instance the controller attribute names. A small assertion that each constant equals its old literal would guard against an accidental rename breaking existing data or folders.